The status reader for chart export quietly rewrites what the command file says. A misspelled or wrong-case RowTypeId or StandardRowId becomes Undefined, which ExportStatus then ignores, so the author gets no sign that the line was wrong. Spaces around DataItemKey are also stripped without notice. I want the attributes read as they are written. A bad id name should fail instead of turning into Undefined, and the DataItemKey should come through unchanged. The documentation and tests should then describe only this plain reading.

Right now FromXmlElement wraps each Enum.Parse for RowTypeId and StandardRowId in a Try/Catch that falls back to Undefined. It then runs Enum.IsDefined so that any number without a named member also becomes Undefined. MachineId and DataItemKey are trimmed before use. All of this hides mistakes: a typo in the command file ends up as an ignored status rather than a visible failure. I'd rather assign the Enum.Parse result directly. A name that does not parse then throws back to the caller, and an undefined number is kept as whatever value Enum.Parse produces. I'm not trying to pick out undefined numbers here, so I drop the IsDefined check rather than turning it into an error of its own.

For MachineId I remove the Trim and leave the TryParse-or-0 rule in place. Integer.TryParse with its default style probably accepts surrounding whitespace anyway, so that part is mostly tidying. DataItemKey does change: it becomes the raw attribute value, so a padded key keeps its spaces. ReferenceTime stays exactly as it is. The summary has to lose the sentence about Undefined and ExportStatus ignoring it. The line "Returns Nothing only for a Nothing element" still needs a look, since a bad id name now throws.

On tests, the main fixture currently pads MachineId and DataItemKey with spaces to exercise the trimming. It should use clean values and keep checking that each field reads back exactly. The StandardRowId theory asserts the Undefined fallback for "activeprograms" and "9", which no longer holds, so it goes. The similar argument checks being dropped from Column, Index and their collections are separate, but they follow the same simplification.